Exporting a construction to IFC fails when a fixed glazing has no edge part visited before its pane components. Today the export does not get through such a glazing: the user is told about the failure in a message box and the pane never appears in the IFC output. A glazing made only of panes is a valid construction, so it should export like any other. The assembly should carry the glazing's ID, and its panes should be written as plates labelled as panes. There should be no error message.

In ExporterSGVisitor, visiting(SG_FixedGlazingComponent) resets shapesDefinition and then pushes a new polygon list onto polyStack. The field is declared without an initializer, and the existing comment says the method relies on polyStack having been set by an earlier edge part, so before any edge part it is null. A glazing whose first child is a pane therefore hits a null reference on Push. The exporter probably catches that and shows it in a message box, which fits the failure the user sees.

The smallest correct fix is to initialize polyStack at its declaration to an empty Stack. The pane visit then works whether or not an edge part came first. I could instead guard inside the component visit by creating the stack when it is null. But the field is meant to always hold a stack, and an initializer expresses that once, for every visit method that uses it. Edge parts that later assign polyStack keep working, because they only replace the initial stack. I still need to check whether any code tests polyStack for null to detect "no edge yet"; with the initializer, such a test would never be true. I will also update the comment so it says the component uses either the edge part's stack or the initial empty one.

The test builds a Framework whose scene graph holds one SG_FixedGlazing with ID "G-1". The glazing has a single SG_FixedGlazingComponent, component type 0 with a VisualMaterial, and the pane carries a three-point SG_Polygone. The test then exports to a temporary folder. A failure would surface as a modal message box and block the test run, so a WinForms Timer finds any form named MessageBoxForm, records its text and closes it. That needs System.Linq and System.Windows.Forms.

The test asserts that no messages were recorded. It also checks that "Glazing 1.ifc" contains an IFCELEMENTASSEMBLY carrying 'G-1', an IFCPLATE, and the 'Pane' label. The finally block disposes the timer and deletes the folder.